Nothing covers what happens when a player opens the mystery box while videos are turned off in the config. The loading screen should wait, closing it should return to the main menu, and no prizes should be granted. This behaviour needs locking down.

The store tests already check that a mystery box bought normally grants prizes, and that a super mystery box bought with bonbons grants a prize and returns to the shop. Probably no test covers the path where no video plays. With videos off, clicking "MysteryBox" should still bring up GUI_LOADING_VIDEO and stay there, because the flow is waiting on a video that never comes. Clicking "Close" there should back out to GUI_MAIN_MENU and not leave the player stuck or grant anything.

I'm adding a focused test instead of extending an existing one so that a failure points straight at this path. It uses StartWith(0) as the starting state, which I take to mean the test config has videos off; I should confirm that in the fixture. The test should pin down three things: the loading screen appears after the click, Close lands on the main menu, and Shop.Prizes() is still all zeros. The zero check guards against the box quietly paying out when the video step is skipped. No production code changes are planned. If the test fails, that points to a real bug in the close handling.